The MSI message handler in the embedded installer UI is cluttered and confusing. It builds a throwaway local just to log it. It copies a constant into a local before comparing against it. It names the computed percentage "package". Tidy it so it reads plainly, with identical logging output and identical progress reporting, so later maintainers don't misread what the value means.

Today the handler formats message, data and MessageType into data2, then passes data2 to logger.LogInformation. It assigns InstallMessage.ActionData to a const local before comparing e.MessageType to it. When ParseActionData returns a value, it maps the MSI action progress onto the 20–100 band with Progress * 0.8 + 20. It stores that in a variable called package, which is misleading: it is a percentage, not a package, and it feeds both PackageProgress and TotalProgress. I'll inline the log format and the enum comparison and rename package to percent. The format string and arguments stay the same, so the log text doesn't change.

This is a behaviour-preserving cleanup, in the same spirit as similar inlining elsewhere in the project. I'm deliberately not changing the mapping, the cast truncation, or the fact that both progress fields get the same value; that is outside this scope. A test should pin down that an ActionData message at 50 still reports 60 and at 100 reports 100 for both fields. It should also check that non-ActionData messages report no progress, and that the logged string is unchanged, including for null Message or Data.